The eRecording proxy no longer builds against the portal library. That library is now published under the DocuPro_eRecording_Portal name, and its SourceType enum names its members differently. The proxy still refers to the old BrateNo namespace and to source names such as BrateNoService and BrateNoServiceBasic, so it fails to compile. The controls that pick a source use yet other names, so even before the switch the proxy and its callers disagree on what each source is called. The proxy needs to compile against the DocuPro library and keep routing each source to the right address and binding.

Today the eRecordingProxy constructor takes the submission information and a SourceType from the BrateNo_eRecording_Portal library and picks an address and a binding configuration name for that source. For the plugin source it builds a net.tcp address from ERecordingPluginAddress and ERecordingPluginPort, and throws if either is empty. The service, basic service and alternate service sources each take their own URL from the submission information, throw if it is empty, and switch _configName to the matching binding name. Any source that matches none of these keeps an empty address and the net.tcp binding name.

The cause is plain: the portal assembly is now DocuPro_eRecording_Portal. Its SourceType members are LocalPlugin, Service, BasicService and AlternateService. The proxy compares against Plugin, BrateNoService and BrateNoServiceBasic, and those names no longer exist. The eRecording control was already setting LegacyService and BasicAuthService, which never matched what the proxy tested. So the rename also lets the caller and the proxy agree on one vocabulary. I will map the members by meaning. Plugin becomes LocalPlugin because its branch builds the net.tcp plugin address. BrateNoService becomes Service because it uses ERecordingServiceURL and _serviceConfigName. BrateNoServiceBasic becomes BasicService because it uses ERecordingBasicServiceURL and _basicServiceConfigName. AlternateService keeps its name.

One option is a compatibility shim or type aliases that keep the old names alive. I don't want that. It would hide which library the proxy really targets, and it would keep the mismatched names the controls were already using. A straight rename of the import, the _source field type, the constructor parameter and each comparison is clearer. The constructor's submissionInfo parameter also needs to become Settings.SubmissionInformation. The new import probably makes the bare SubmissionInformation name ambiguous or unresolvable here, just as the controls now have to write Domain.ERecordingEventArgs. That resolution still needs a check when I build.

The other places that use SourceType have to move at the same time. The eRecording control, the eRequests control and the TaxWise control all set a source from radio buttons. The eRequests and TaxWise controls mapped their web service button to WebService, and that has to become one of the new members. BasicService is probably right, but I should confirm which endpoint those callers expect. Their event handler signatures also need the qualified ERecordingEventArgs. The mismatch means that checking the Service or Basic Service radio button in the eRecording control probably never reached the intended branch, so it is worth looking at how those paths behaved before.

A test for the proxy should pin down each mapping. LocalPlugin should give the net.tcp address built from address and port. Service, BasicService and AlternateService should each take their own URL and binding name. Each source should throw ArgumentNullException when its required field is empty, and a null submission info should throw NullReferenceException. There should also be a case for a source value that matches no branch, to confirm it keeps the empty address and the net.tcp binding name.